The profile curve control's code carries several leftovers that produce compiler warnings and make the logic harder to read. There are locals that are assigned but never read, a redundant cast to Curve, a redundant cast to PointF, and temporary copies of parameters in the distance helper. I would like these cleaned up so the build is quieter and real warnings stand out. This is a tidy-up only: the brush syncing, the path drawing and the distance math must behave exactly as they do today.

The control converts between its ProfileCurve and a Rhino Curve in two places. In both, it stores the boolean result of ToRhinoCurve or FromRhinoCurve in a local called success, and nothing ever reads that local. The first path already guards on whether rc is null or invalid, so dropping the assignment loses nothing. The second path never checked the result to begin with. A related question is whether these calls should actually branch on their return value. That would change behaviour, though, and this is meant to be a cleanup, so I keep the calls and only drop the unused locals.

There are also redundant casts. ToNurbsCurve probably already returns a NurbsCurve, which is a Curve, so the cast when building the default BrushTemplate adds nothing. In the two-point drawing case, the code copies pts[0] and pts[1] into locals and casts one of them to PointF before calling AddLine. If pts is a PointF array, as the following DrawLine call with the same elements suggests, I can pass the elements directly. I should still confirm the element type so that the overload AddLine resolves to does not change.

GetDist copies pa and pb into pt and pe and then works on the copies. PointF is a struct, so using the parameters directly gives identical arithmetic: dx is pb.X minus pa.X, dy is pb.Y minus pa.Y, followed by the square root. No other files need to change. A quick test should check that GetDist returns 5 for the points (0,0) and (3,4), and that building a brush from a fresh control still produces a valid curve.